When reading a CSV into a table fails, the error gets logged but the method keeps going with a null table. The code after it then uses that null table and fails again. A failed read should end the method cleanly with a null result, so callers can tell that nothing was loaded.

In both ReadCSVToTable paths, the catch block logs the exception through WriteToLogFile and then sets dt to null. Execution does not stop there. It falls through to the code after the catch, which starts with iIndex = 0 in the first path and a check on Selection prefixes such as "IN", "DN" and "OT" in the second. That later code probably uses dt directly, so a failed read most likely turns into a NullReferenceException or a confusing second error. The first log entry, which names the real cause, gets buried. Returning null straight from the catch stops processing as soon as the read fails, and it gives callers the same null they would have got if nothing had crashed.

I prefer an early return to wrapping the rest of the method in a null check on dt. It keeps the normal path flat and makes the failure case explicit. I still need to check that every caller handles a null return, and that the method has no cleanup after the catch that should still run, such as closing a reader. A test should point at a malformed or missing CSV and assert that the method returns null, writes exactly one error log entry, and throws nothing.